Two comments in the SCIP solver code point to "bug #2814", once as a standalone line and again as "(see bug #2814)". This tracker reference is noise for readers and duplicated. The comments should explain on their own why constraint and objective expressions are normalized, with no ticket numbers.

Two places in this solver file normalize an expression before handing it to SCIP. One is the loop over `_model.Constraints`, where the left-hand side comes from `modelingConstraint.Expression.Normalize()`. The other is the objective setup, where `objective.Expression.Normalize()` is used. Each place has a standalone "bug #2814" comment, followed by an explanation that repeats the number in "(see bug #2814)". The explanation is the useful part: terms with 0 or 1 multipliers would otherwise break SCIP. The bug number adds nothing a reader can act on, and it appears twice at each site.

I'll delete the standalone line and drop the parenthetical, so each site keeps a single sentence about why normalization is needed. The `Normalize()` calls and the code around them stay exactly as they are, so behavior does not change and no test has to change. Other files might mention the same number, but that is a separate question.